When a data set fails to load, either because no data source is defined or because filling the table throws, the problem is logged in the report owner's render error list. That list is separate from the document's own warnings and carries no location. Such failures should appear as warnings on the document and point to the element where they happened, so users can see and find them alongside other document diagnostics.

Right now `DataSetHandler` reports data binding failures through `Owner.Owner.RenderErrorList.Add(...)` and passes `Owner.Owner.onError` along with it. It does this in two places: when `source.Query.DataSource` is null, and inside the catch block after a fill fails. In both cases it then returns `CreateEmptyTable()`. The XML-file path hands the same error list to `LoadXmlTable`. These messages end up in a side list that doesn't know where in the document they came from. I want them reported as document warnings instead, using `Owner.Owner.GetDocument().AddWarning(GenerateErrorEnum.DataBinding, Owner.Owner.GetDocumentLocation(), ...)` with the same message strings. I'm keeping the empty-table fallback unchanged, so rendering still goes on after a failure.

`LoadXmlTable` needs the same treatment. Instead of passing it the error list, I'll pass `Owner.Owner` itself, so it can get the document and the location on its own. That means its signature changes too, and every other caller of `LoadXmlTable` and every other user of `RenderErrorList`/`onError` still needs a look. On the catch path, the disposal of `currentdt`, `da` and `command` must still happen before the warning is added. Tests should check that a missing data source and a failing command each produce one DataBinding warning on the document, with the right location and message, and still return an empty table.